ItemEquipInventory registers for and reads its inventory-extension result using the bare number 3519. Across the client, packet handlers use raw IDs like this, which are hard to read and easy to mistype. Refer to packets by their named IDs instead, with the same behaviour.

Right now Start registers the panel with cPacket.AddEventPanel(3519u, gameObject). ItemInvenExtensionResult then pulls the packet with cPacketManager.Instance.Allocate(3519u) and casts it to PkT_ItemInvenExtensionResult. The number only says what it is because of the comment beside it. If the registration and the allocation ever drift apart, nothing catches it. The ePacketID enum already has a PkT_ItemInvenExtensionResult member, so I'll cast that to uint in both places. I could add a local constant instead, but that would just duplicate the enum that other handlers already reference by name.

The enum member should resolve to 3519. I still need to confirm that, because this is meant to be a pure rename with no behaviour change. The same swap is being made in other sequences, such as the guild leader, character select, logo and in-game handlers, each mapping numbers to their matching enum names. No new test is needed beyond checking that the enum values equal the old literals. Registration and dispatch for the extension result should still work exactly as before.